The image edit screen no longer fits the reworked data layer. It writes metadata through the old single-value setter and checks album rights with a user of the old security-id type. As a result it probably no longer builds against the new data classes. Saving metadata, copying values from a request or from the original image, and album-rights checks should work as before.

Today this screen sets metadata in three places through `MetaData.Value`. The first is where form fields are read from `Request`. The second is where each entry of a list is filled from `RequestMetaData` or, failing that, from `Image.MetaData`. The third is where a changed `cvMemberPair` produces a new `MetaData` for saving. `GetAlbumRights` takes a `UserSid`. The data layer now probably identifies users with `ImageStoreNET.CMS.Data.User`, and metadata values are probably keyed, perhaps by language. So I write through the indexer with a null key, which I take to be the default, unkeyed value. That should keep the stored result the same as before.

The reads of `md.Value` and `original.Value` stay as they are. Only the writes move to the indexer, so I am assuming the getter still returns that same default value. I still need to check this, and also check that every caller of `GetAlbumRights` passes the new user type. The "parameter type" change may need matching edits in the callers.

A test should save an image's metadata from this screen, both with and without values in the request. It should then confirm that the stored values match the submitted ones, or the original ones. It should also confirm that album rights for a given user come out unchanged.